In the main-area header, every sub-tab button shows its own search box on the right, and that includes the file views (enterprise docs, personal docs, owner docs, shared-to-me docs). File views are already searched from the address bar's search box, so the header ends up with a second search box that is redundant and confusing. When a file-view tab is selected, its own search box should be hidden. All other views should keep their own search box.

When a tab button is selected, the header clears `panelSearch`, puts `btn.SearchBox` in it, and fills `searchResultPanel` with that box's result panel. Nothing looks at the view type, so file views get a search box in the sub-tab header too. As I understand it, file-view lists load with the address bar as their header panel (`PelrafenMainPanel.LoadList`), so the address bar's search is the one that counts. The extra box is noise. That wiring sits in another file, and I should check it there before I lean on it.

The simplest fix is to keep the selection flow as it is and only toggle `panelSearch.Visible` based on `btn.TabCurrentAllViewType`. I'll hold a small static array of the file view types: File_EDoc, File_PDoc, File_POwnerDoc and File_PShareToMeDoc. I could instead stop adding the search box for those buttons. Toggling visibility is less invasive, because each button still owns its `SearchBox` and nothing that reads it is left with an empty panel. The check has to run on every selection so that visibility comes back when the user switches from a file tab to a non-file tab. `searchResultPanel` still receives the result control. That is probably harmless while the box is hidden, but I should confirm the result popup can't appear on its own.

I'll also update the class summary to say that file views are the exception. A test should select each file view type and assert that `panelSearch` is hidden. It should then select a non-file type, such as an Offline or Recycle tab, and assert that the panel is visible again. Switching back and forth should flip visibility correctly.